The unused archive volume descriptor no longer builds against the reorganised archive configuration UI contracts. The volume interface it implements is now ambiguous, the factory call it uses for the unused-volume editor and the "FileType" property lookup no longer match what the contracts provide. It needs to compile again and behave as before: same editor, same deferred file-type change notification.

The descriptor relies on its usings to resolve IArchiveVolume. The contracts now route volume interfaces through Older.IArchiveVolume; IUnusedArchiveVolume, which this class implements, derives from it. The bare name is therefore probably ambiguous or points at the wrong interface. I'll add a file-level alias to Older.IArchiveVolume, as the sibling descriptors and editors do, rather than qualifying every use. GetEditor asks the factory for CreateUnusedArchiveVolumeEditor. The factory's name for that is now CreateUnusedArchiveBlockVolumeEditor, so the call should follow it. I still need to confirm it returns an IBaseObjectEditor for unused volumes.

When the deferred change is flushed, the code clears _suppressPropertyChangeEvents first and then fetches this["FileType"]. That indexer now appears to hand back a wrapper rather than the PropertyDescriptor itself, so I'll take .Value before building ObjectPropertyChangedEventArgs. The ordering stays as it is, because clearing the flag first is what lets the event reach the base handler and the default-file logic. A test should change FileType while events are suppressed, flush, and check that exactly one event is raised carrying the FileType descriptor and the new value. It should also check that GetEditor still yields the unused-volume editor.